When one queued file save fails, for example because its target path lies inside something that is not a directory, the background saver stops. After that, later saves are never written to disk. One bad save should not stop later ones.

Right now saveObject queues entries in toSaveFileList and starts a timer. When timer_fired runs and saveThread is null, it takes a snapshot of the list and starts threadRun on it. threadRun calls doSaveObject for each entry and only sets saveThread back to null once the loop is done. If doSaveObject throws, that reset never runs. saveThread stays non-null, and every later timer tick just restarts the timer without starting a new thread, so nothing else is ever saved. The list and saveThread are also read and written from the caller's thread, the timer callback and the save thread with no lock.

I'll catch exceptions per entry inside threadRun and log them, so the other entries still get saved and the reset always happens. I'll also lock on toSaveFileList around enqueueing, the timer decision and the reset. Wrapping the whole loop in one try/finally would also clear saveThread, but it would drop the remaining entries in that batch, so per-entry handling is better. The test queues a save under a temp file, waits, queues another to a fresh path, waits, and then checks that readObject returns the second value.